The form's filter-building and a few helper methods are hard to read and maintain. The four accumulators for the filter clauses have meaningless names, and one is initialised in a confusing way. Several methods also carry locals that are assigned but never used, or assigned and then immediately overwritten: in the column-visibility helper, the print-data setup and the two caption-translation routines. I'd like this tidied so each clause variable says which checkbox group it belongs to and the dead assignments are gone. The generated filter text, column visibility, printing and translated captions must behave exactly as they do now.

The filter block starts with `where = "1=1 "` and, when `IsFillter` is true, builds one parenthesised OR group per checkbox family. The families are invoice type, taxation, transmission state and office state. Each group is accumulated in a string named `text1` through `text4` and appended with a closing parenthesis only if it is non-empty. The names carry no meaning, so anyone reading the state group has to trace back to see that `text3` holds the `issu_seqno`/`stat_code` conditions. `text4` is also initialised as `text3+text2+text1`. That looks like it depends on the other groups, but at that point all three are empty strings, so it is just "". That initialiser invites someone to believe the office group inherits earlier clauses, which it never did.

I'll rename the four accumulators after their groups: `where_type`, `where_tax`, `where_state` and `where_office`. Each will start as an empty string. Because the old `text4` was "" anyway, initialising `where_office` to "" preserves behaviour exactly. Every read and write inside the block has to be renamed consistently, including the `== ""` checks that decide between " AND (" and " OR ", and the final append with ") ". The SQL fragments themselves stay character-for-character the same. I'm only renaming and not restructuring, for example into a helper that joins a list of conditions. That would be a nicer shape, but it risks subtle changes in spacing or ordering, and I want this to be a pure no-op for the query text.

The other spots are dead code. In `ColumnGetVisible`, `check` is cast from `LinksPersistInfo[i].Item` on every iteration and never read. Dropping it and the `as` cast is harmless, since an `as` cast has no side effects. The loop bound on `LinksPersistInfo.Count` and the `VisibleIndex` assignment from the `visible` column stay as they are. In the print routine, `dsprint` is declared as null and assigned a new `DataSet("print")` on the next statement, so I'll fold that into one declaration.

The two caption-translation methods each declare `string skip` and never use it. The bar-item version also declares `int i = 0` inside the foreach and increments it at the end. Since it is redeclared on every pass and never read, it counts nothing. The menu version sets `skip1 = "None"` right before overwriting it with the result of `clsCommon.Language_Get`, so that first assignment is pointless. The `"None"` comparison that decides whether to replace the caption or text stays, as does the skip of items whose type name is not `ToolStripMenuItem`.

Nothing outside these methods should need to change, since the renamed locals are scoped inside the method. Still, I should search the project for any of these names to make sure no other code in the class reuses `text1`–`text4` in a way I might confuse while editing. The `where` variable itself keeps its name, so whatever later consumes it is unaffected.

For verification, the key thing to pin down is that the filter string is identical before and after for each checkbox combination. That means all boxes off, single boxes in each group, and multiple boxes per group, especially the cases where the first box of a group is unchecked and a later one opens the group with " AND (". It also means `IsFillter` false yielding just "1=1 ". Beyond that, a quick check that column visibility restores from the saved table, printing still builds its dataset, and bar and menu captions still translate should be enough.